Pitchly query filters can only hold a single condition group, and there is no way to say how conditions are joined. Users building queries against Pitchly tables need several condition groups, and they need to choose whether conditions and groups combine with "and" or "or".

GetFieldSortedFirstNonEmptyValueAsync builds one not-null condition for the field and wraps it in a ConditionGroupDTO. It then wraps that single group in a PitchlyFilterDTO. Both constructors take only their child, so the logical operator is implicit and the filter cannot carry more than one group. I'm changing the DTOs so that a group takes its conditions plus an operator, and a filter takes a sequence of groups plus an operator. That means every call site has to pass these explicitly, including this one.

Here I want the same meaning as before. The group gets "and" with its single not-null condition, and the filter gets that one group wrapped into a sequence, also with "and". With a single element, either operator gives the same result, so "and" is the natural neutral choice. I still need to find the other places that build these DTOs and update them the same way. I also need to confirm that the serialized JSON matches what the Pitchly filter API expects for the operator and the groups array. A test should pin down that serialized shape. It should also check that the first-non-empty-value lookup still returns the same row for both ascending and descending sorts.